The main Dysponowanie_dokumentow_PROG form class is cluttered with public members that nothing seems to use. These include an executionControl field, a long run of field_v_* booleans, a block of null-initialised Task* sub-task slots and dozens of Prog* handles to EMat.AllPrograms interfaces. Their doc comments suggest they carry run state, tasks and program contracts, which misleads anyone reading or changing the form. I want these unused declarations gone, so the class shows only the state it really has. The form must still build and behave exactly as it does now.

The form class declares a public executionControl, documented as the shared run state for the field_ and isDirty_ members. Next to each isDirty_v_* flag it declares a matching field_v_* boolean. It also has sixteen Task* members set to null, from TaskOK through TaskWydrukAK, and about fifty Prog* members typed as EMat.AllPrograms interfaces. As far as I can tell, none of these are read or assigned anywhere in the form's logic. The comments describe roles the members do not play, so a reader is pointed toward dependencies that do not exist.

I want to remove executionControl, all of the Task* and Prog* members, and the field_v_* booleans from field_v_POM_Log through field_v_Jest_GEN_REZERWACJA. The isDirty_v_* flags that go with those booleans stay. So do field_v_Czy_PETROL, field_v_czy_iso, field_v_Jest_GEN_NRZAMOWIENIA and the members after them. The reflect FieldStack stays, and so do the DataEngine sources. Keeping the dirty flags while dropping their values breaks the field/flag pairing that the class-level comment describes. I accept that here because I believe nothing reads those values, but I still need to confirm that for each one before I delete it. The doc comments attached to the removed blocks go with them, because they would otherwise describe members that no longer exist.

There are other ways to do this. I could mark the members obsolete, or keep them and rewrite the comments to say they are unused. Either way the class stays just as cluttered, and the public surface still invites callers to assign them. Deleting the members is cleaner. The compiler will then flag any real use I have missed, which is the check I want.

The risk is in uses the compiler cannot catch. These members are public, and the class implements IDysponowanie_dokumentow_PROG, so I need to look at that interface and at any code that reaches the form through it. The FieldStack named reflect suggests the runtime may look up members by name. If any field_v_* name, any Task* slot or executionControl is resolved by reflection or by string, deleting it would only fail at run time. I also need to check for loader or designer code that assigns Task* or Prog* members by name, and for handler wiring that refers to them. The numbered handler slots are a particular worry, because their comment warns to trace each hookup before touching them.

The same cleanup belongs in the sibling forms of this program. In F3_F4_F5 there is an unused parent link, its Prog* handles, the duplicate table links, the PAR_dopisanie, PAR_Usuwanie and V_fenvivo accessors, executionControl, and the DataSource fields that pair with its table links. In Asortymenty there is executionControl, a few DataSource fields, the DataSourcetabletran field, three Prog* handles and the TableAsortymenty grid member. I will treat each of these the same way: delete it, rebuild, and go through every use the compiler or a name search turns up.

For verification, the project has to compile with no new errors, which covers every direct reference. Beyond that, a test should open this form and drive a normal document disposition. It should confirm that the remaining isDirty_ flags still toggle when their values change, and that the kept field_v_* members still round-trip. It should also run the sub-flows the Task* and Prog* names suggest, such as number allocation, the sub-dialogs and printing, to show they still start through whatever mechanism really launches them. Any lookup through reflect should be exercised as well, to prove no removed name was needed at run time.